The tile behaviour class is hard to read because many locals have meaningless names such as num, flag, obj, obj2 and os, and because one property stores its result in a temporary before returning it. Anyone who works on tile movement, gravity, shard spawning or clue lookup has to reconstruct what each variable means before changing anything. I want these locals renamed so each name says what it holds, and the redundant temporary dropped. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to game logic or the public surface.

The class mixes well-named fields with locals whose names say nothing. In ApplyGravity, a bool named flag starts true and is cleared when DropDownTo, MoveLeftTo or MoveRightTo reports that the tile has not reached its grid position. The result then goes into isLocked and is also returned. So it really means "settled", and I'll name it that. In MoveLeftTo, num is the candidate x coordinate after subtracting the decrement. Calling it new_x makes the overshoot check against destination.x easy to read next to the existing x and y locals.

SpawnShards picks one of two prefabs, rock or ice, based on infection_type and instantiates it. Right now these are obj and obj2, which are easy to mix up. I'll name them prefab and shards, and update every later use of the instance: GetComponent, position, localScale and SetParent. In OnOverrideTileFades, os holds the tile name with the "Tile_" prefix stripped, which is the tile's position. I'll call it position. LowestSurroundingClue tracks the smallest positive clue_counter it has seen, starting at 9, and lowest says that better than num. The walk-up loop that reads TELROZOJewelsPanel.grid[col, row] uses a long local named telroZoTile, and plain tile is enough there.

In the property whose getter starts with Alpha >= 1f, the result is assigned to a bool named result and then returned on the next line. I'll return the expression directly. The condition stays character-for-character the same, including the checks against EMPTY, TIMED and COLLECTABLE.

I'm not taking this further. I could restructure control flow, for example by folding the duplicated anchoredPosition assignment in MoveLeftTo's grid_index_row branch, or by changing ApplyGravity's early structure. That would risk subtle changes in movement timing and colDelay handling. The point is purely readability, so every edit stays a local rename or the removal of a redundant temporary.

The main edge case is making sure every reference is renamed and nothing is shadowed. In SpawnShards, the RectTransform local is still called component, so shards must not collide with it. In MoveLeftTo, new_x sits beside the existing x and must not replace it. Those two values differ: one is the current position and the other is the proposed one. In ApplyGravity, settled still starts as true, so obstacles and empty tiles still report locked. In LowestSurroundingClue, the initial 9 and the strict less-than comparison stay, so ties still keep the first neighbour found. All of these are private locals, so no other code should depend on them. Still, a quick project-wide build is worth doing to confirm nothing fails to compile.

For verification, I'll rely on existing behaviour tests if there are any. If not, a test should pin down a few things. ApplyGravity must return false while a tile is mid-fall and true once it reaches its position, and isLocked must match. MoveLeftTo must snap to destination.x when the step would overshoot. LowestSurroundingClue must return the neighbour with the smallest positive counter among those in the list. OnOverrideTileFades must set OverrideInactive only when the stripped name appears in the tiles string. SpawnShards should still parent its instance under GridSection.